When the user switches the interface language while the link-error area is showing an authorization failure (error code 471), the message stays in the old language. Codes 0 and 502 already refresh. The 471 message should also follow the chosen language, so the UI is not left half-translated.

At present, OnLanguageChanged checks the stored errCode and rebuilds linkErrorText.Text only when the code is 0 or 502, using Languages.INF_InternetFailed plus an empty anchor. Any other code keeps whatever text was set earlier. The comment notes that text taken from IWebService.GetLastError stays in Chinese under other languages, so refreshing only works for codes that map to a resource string. Code 471 is an authorization failure, and Languages.LoginAuthorizationFailed is probably what is shown for it. It should be refreshed the same way, with the same "<a> </a>" suffix so the link area keeps its shape.

I will add a separate check for 471, next to the existing one, and leave other codes alone because they have no localized text. I will also update the summary comment to list 0, 502 and 471. A test should set errCode to 471, switch the language, and assert that the text equals the new LoginAuthorizationFailed string. It should also confirm that 0 and 502 still produce INF_InternetFailed.